Several spots in the scene script use roundabout arithmetic that hides what they compute. The quarter-turn snap for rot_z goes through a throwaway temporary, and two door and post approach calculations build an index as "i + 1 - 1" before using it. Please simplify these so the intent is readable at a glance, and keep every computed value and all behaviour exactly as it is now.

Right now the rotation snap stores Mathf.Round(rot_z / 90f) * 90 in aux and then copies it back into rot_z. The door approach sets indexZ to i + 1 - 1 and then computes zz as indexZ * 2 plus the door's posZ minus 2.5. The post approach does the same with dataPalo.Value.Key, subtracting 3 instead of 2.5. The "+ 1 - 1" cancels out, and the temporaries serve no purpose, so I can fold each expression into a single assignment. The comments stay correct: order i + 1 starts at z = i * 2, which is exactly what the simplified expression states.

There is one subtle point. indexZ is a float, so indexZ * 2 was done in float arithmetic, while i * 2 and Key * 2 are done in int. Key is probably an int given its use as an index, but that is worth checking. For realistic scene indices the int product cannot overflow and converts exactly to float when posZ is added, so zz comes out the same. The later line that sets _rotation from rot_z gives the same value as before. A test should pin down zz for a known case, such as i 10 and posZ 1 giving 18.5, and the snapped rotation for an input like 89.99.